In unnetworked_Server_RequestTeleport, the teleport destination is held in a local called just "vector", which says nothing about what it holds. Give it a name that describes its role so the method reads clearly. Behaviour must stay exactly as it is.

Right now unnetworked_Server_RequestTeleport starts a local at Vector3.zero. Inside a try it sets the local to the block's local point (0, 1.5, 0) turned into a global point. The same value then goes to ALL_ActuallyFuckingTeleport and, when Net.IsServer, into the Client_Teleported RPC sent to the other clients. A reader has to follow all of that to learn that "vector" is the spot the avatar is teleported to. I'll rename it to teleportPosition, which states that role directly.

This is a rename of a local inside one method, so nothing outside it can refer to it and no other file needs to change. I have to update all four uses: the declaration, the assignment in the try, the teleport call and the RPC argument. The catch path still leaves the zero default, and the leave-force branch is not touched. A test only needs to confirm that teleport and RPC behaviour stay as they are.